The Sse intrinsic wrappers under Unity.Burst.Intrinsics (loadu_ps, setzero_ps, loadu_si16, loadu_si64) cannot be used yet. Their calls into the IL2CPP runtime hand over the exception slot in a form the invoke binding does not accept. Nothing binds the native class of the enclosing X86 type before Sse needs it, and Sse's nested lookup goes through that class. I want these wrappers to build, to resolve their native methods on first use, and to return v128 results or raise native exceptions as managed ones, so Burst SSE intrinsics can be called from managed code.

Each Sse wrapper builds an argument array, or a null one for setzero_ps, and calls IL2CPP.il2cpp_runtime_invoke on its NativeMethodInfoPtr handle with IntPtr.Zero as the instance, because the methods are static. It then calls Il2CppException.RaiseExceptionIfNecessary and unboxes the 16-byte result into a v128. The handles are static readonly fields on Sse, and another file declares them, while a separate new file declares the empty 16-byte v128 struct. Those fields are only usable if Sse's native class can be found. As the X86 comment I am adding says, the nested Sse class is looked up through the X86 class pointer.

There are two things wrong. First, every invoke passes il2cpp_exception with ref. The runtime binding most likely declares that parameter as out, since the native side only writes into it. The modifiers do not match, so these call sites fail to compile. Second, X86 never sets Il2CppClassPointerStore<X86>.NativeClassPtr. Any nested lookup that starts from that pointer begins from zero, so the Sse handles would never resolve.

For the first problem I am changing ref to out at all four call sites. Keeping ref and changing the binding would affect every other caller of il2cpp_runtime_invoke, and an out parameter describes the contract better: the caller supplies no value, and the runtime reports any thrown exception through it. The order after the call does not change. The exception is still raised before ret is unboxed, because a call that threw leaves ret without a usable box.

For the second problem I am giving X86 a static constructor. It resolves the class with IL2CPP.GetIl2CppClass("Unity.Burst.dll", "Unity.Burst.Intrinsics", "X86"), stores it in Il2CppClassPointerStore<X86>.NativeClassPtr, and then calls IL2CPP.il2cpp_runtime_class_init on it. I considered binding the pointer lazily inside Sse's own static setup. But the pointer belongs to X86, and any other nested class added later would need it too, so it is cleaner for X86 to own it in one place. Calling class_init right away means the native type is fully initialized before any of its methods are invoked.

The main edge case is ordering. Sse's static field initialization has to run after X86's static constructor, otherwise it reads a zero pointer. I still need to check how Sse resolves its class and whether its initializer touches X86 in a way that is guaranteed to trigger this constructor first. If it only reads Il2CppClassPointerStore<X86> directly, the generic store's own static state might not trigger X86's constructor, and I would need an explicit touch. I should also check that the assembly and namespace strings match how the runtime registers the type. If GetIl2CppClass returns zero, class_init would be handed a null class.

A test should call X86.Sse.setzero_ps and check that it returns sixteen zero bytes. It should call loadu_ps, loadu_si16 and loadu_si64 on a known buffer and check that the expected bytes come back in the v128. It should also check that the X86 class pointer is non-zero once the type has been touched. If a native failure can be provoked, the test should confirm it surfaces as a managed exception rather than a bad read of ret.